The "Info" entry in the Help menu is wired to a handler with a generic designer name, and the yes/no confirmation for discarding all changes and reloading the original file sits in a variable named as if it were an OK box. Both names mislead readers. Please give them descriptive names so the form code is easier to follow. Behaviour stays the same.

Right now menuItem_HilfeInfo.Click is hooked to menuItem2_Click. That is a leftover default name that says nothing about which menu item it serves, even though the handler opens Form_About as a modal dialog. I want the handler named after its control, menuItem_HilfeInfo_Click, to match the naming of the menu item fields. The method declaration and the event hookup in the designer section have to change together, or the form won't compile. Other references to menuItem2_Click may exist elsewhere in the class, so I still need to search for them.

In the undo-all routine, the Form_MessageBoxYesNo instance is called messageBoxOK. Since its result is switched on DialogResult.Yes, messageBoxYesNo matches what it really is. It's a local variable, so renaming it touches only its declaration and the ShowDialog call. I'm keeping the message strings as they are, including the "undo alland" wording, because the task is only about names. To check it, I'll confirm the form builds, that Info still opens the About dialog, and that the undo prompt still reacts to Yes.